Two gun bugs need fixing. Shooting an animal that is already dead fires the "animal shot dead" quest event again, so kill quests can count the same corpse several times. Also, trying to reload with no spare ammo leaves the gun stuck in a reloading state until it is re-equipped. Each kill should count only once, and an empty reload attempt should leave the gun usable.

In the hit handling, damage is applied only when animalHealth.StateHealth is not Dead. Afterwards health is checked again, and if it is Dead the AnimalShotDead quest event is raised with the animal's name. That second check does not care whether the animal was alive before the shot, so every extra bullet into a carcass raises the event again. I'll record whether the animal was alive before any damage and require that flag plus a Dead state afterwards. This keeps the event on the killing shot only. The alternative is to move the quest call inside the "not dead" branch. I'm not doing that because the post-damage check is placed where it is on purpose, after all damage has been dealt.

In TryReload, _isReloading is probably set before the ammo check. When no ammo is carried, the else branch only handles the talk timer and never clears the flag. That leaves the early return blocking every later reload until the gun is re-equipped. I'll reset _isReloading in that branch and update the comment to match.

Tests should check three things. One event fires on the killing shot. No event fires when shooting a corpse. A reload attempt with no ammo is followed by a working reload once ammo is picked up.